Several places across the codebase, including the catalog-loading loops, cast values to types they already have. The extra casts add noise and hide which conversions actually matter. Clean them out so the code reads plainly while behaviour stays exactly the same.

In both catalog-loading loops, each database in databasesCollection gets its table collection from connection.GetTableCollection(database). That result is copied with CopySerializorObject() and explicitly cast to DatabaseTableCollection before being assigned to dbTables, which is already declared with that type. Only SourceDatabase is then set on each table (the comment notes this keeps it out of serialization). The cast is probably redundant: the copy call on a DatabaseTableCollection likely already yields that type. If it does, the cast neither converts anything nor adds a meaningful runtime check, and a null result passes through unchanged either way.

I'm removing the cast rather than switching to var, because the explicit declared type documents what the loop iterates over. The compiler is the real check. If the copy returned a base type, dropping the cast would fail to build, so only truly redundant casts go. Where a cast narrows a result, as with the DocumentOfferHistoryDefinition copy elsewhere, it stays. The same cleanup applies in the other files that change with this one. Beyond a clean build, existing catalog-loading behaviour should be unchanged, including SourceDatabase being set on every copied table.